When an entry is removed from a live journal object's operation list, the per-object watcher does not react. The removed entry stays tracked, its per-entry cleanup never runs, and the watcher's active state can stay stuck at whatever that entry last contributed. Removals should be handled like additions and changes: the entry stops being tracked, its resources are released, and the active state reflects the remaining entries. A related per-category removal handler also fails on entries that have no category.

At present the watcher subscribes to `LiveOps.ItemAddedEvent` and `ItemChangedEvent` on the journal object, and unsubscribes from both on dispose. It never listens for removals. An entry that leaves `LiveOps` therefore stays in the `ops` dictionary with its `cleanup` subscription still attached. `RecalculateActiveMod` is never told the entry is gone, so if that entry was the one making the watcher active, the state stays wrong. I'll subscribe to `ItemRemovedEvent` next to the other two and unsubscribe from it in the same dispose block. The handler looks up the entry in `ops`, disposes and nulls its `cleanup`, removes it from the dictionary, and then calls `RecalculateActiveMod(item, false, false)`, the same way the existing handlers report an inactive entry. An entry that was never tracked is simply ignored. I run the recalculation after the removal so the scan no longer sees the entry. Per its doc comment, that scan covers all tracked entries.

Separately, `PerCategorySingleWatchersOnItemRemovedEvent` calls `catBindings.TryGetValue(item.Category, ...)`. A dictionary lookup with a null key throws, so that handler needs an early return when `Category` is null. Tests should check three things: removing the only active entry clears the active state; removing it also disposes its cleanup, so later `Active` changes on that entry have no effect; and removing a category watcher whose category is null does not throw.